This file still decides English versus French through the old edition holder that the rest of the application is leaving behind. The rest of the application now reads the edition from a new holder. AgentPrefix, the T4A payer prefix and the column choice should follow that same setting, so language stays consistent everywhere.

Right now IsEnglish returns true only when DYB.D equals default(IMB). The row-formatting branch repeats that exact test inline. When it holds, it concatenates Description, EnglishFormula and Code with "^", and otherwise it uses the French columns. Other code is moving from DYB/IMB to QAN.L and LAN, and from YYB to SBN. If this file keeps reading DYB.D, its language choice can drift away from the edition everyone else sees, or stop compiling once the old types go.

I'll compare against the explicit member LAN.W rather than default(LAN). A default value says nothing about which edition means English, and its position in the new enum probably doesn't match the old one. The comment says the inline test and IsEnglish are the same test, so both must change together, along with the doc comment. A test should set QAN.L to LAN.W and check that IsEnglish is true and the English columns are joined. It should then set another value and check that the French path is taken.